The mesh-building method in Modelo3D asks LeitorMalha.Ler for a triangle count, stores it in a local `triangulos`, and never uses it. A throwaway `_ = triangulos;` line exists only to silence the unused-variable warning. I want this dead value gone so the method reads cleanly, with no change in behaviour.

Right now the method calls LeitorMalha.Ler and catches its last out parameter in `int triangulos`. Nothing reads that value. Near the end there is a discard assignment, `_ = triangulos;`, whose only job is to keep the compiler from warning. That is noise. A reader could think the count matters to the mesh when it does not.

The simplest fix is to take the last out argument with a discard, `out _`, and delete the assignment. Ler keeps the same signature, so no other callers need to change. I don't want to drop the parameter from Ler itself, because other code may still use it, and I haven't checked that yet. Everything else in the method stays as it is: the vertices, submeshes, UInt32 index format, upload and hideFlags. The cleanup of unused locals in Vigia is the same kind of tidy-up. There is nothing new to test; the project just needs to build without warnings, and meshes should load the same as before.